Duplicating a record also carries over the rows of its sub-tables. Those rows point to a row of the sub-table's own cross table, not to the record being copied, so the copy ends up with wrong links. Duplication should copy only zones that belong to the record itself.

Today the duplication code first finds the central table of the database. It then loads every dbZone whose field belongs to DbID, joined to dbField and dbTable, and passes that zone list to RecordDuplication.Copy along with Record.ds, FieldsToDuplicate and the new id and cote. Nothing in that query separates zones of sub-tables from the rest. Sub-table rows key onto a line of their own cross table, so Copy probably rewrites or duplicates them as if they hung off the record, and the copy ends up with rows that point at the wrong thing.

The simplest fix is at the source. I add dbTableIsSubTableOF=0 to the zone query so those zones never reach Copy, and I leave a comment saying why. That keeps Copy generic, instead of teaching it to spot and skip sub-tables. The cost is that sub-table data is simply not duplicated, which I accept. A test should check that a record with sub-table rows duplicates without those rows and that its own zones still copy.